In the Velriren API client, the plain convenience methods (the ones that return only the body or nothing) accept an `operationIndex` argument but never use it. When they call their WithHttpInfo counterpart, the index is lost, so the request always runs with the default operation index regardless of what the caller passed. This affects every operation on the project security roles API and, in the same way, the document setup, service and time expense APIs. Callers should get the index they ask for, whichever overload they use.

Every convenience method in this class, including DeleteProjectSecurityRolesById, GetProjectSecurityRoles, GetProjectSecurityRolesById, GetProjectSecurityRolesCount, PatchProjectSecurityRolesById, PostProjectSecurityRoles and PutProjectSecurityRolesById, takes `operationIndex` and then calls its WithHttpInfo sibling with every argument except that one. The sibling probably declares `operationIndex` as an optional parameter defaulting to 0, which is how the call compiles without it. The result is that the value the caller passes is silently replaced by the default. Nothing fails, so the bug is easy to miss. It only surfaces when a caller passes a non-zero index and the request does not honor it. How the WithHttpInfo method uses the index is its own business, and I still want to look at it. The fault here is only that the value never reaches it.

The fix is to add `operationIndex` as the last argument of each delegating call. I considered removing the parameter from the convenience overloads instead, but that would break callers who already pass it by name or position, and it would leave the two forms with different signatures. I also considered dropping the default from the WithHttpInfo signature so the compiler catches any omission, but that changes a public API for every direct caller. Passing the value through is the smallest change that makes each overload behave like its counterpart. The same omission appears in the document setup, service and time expense API classes, so I will fix those the same way. I will also search the other Api files for any call to a WithHttpInfo method that ends before `operationIndex`.

The delete method discards its response wrapper, but it still has to forward the index. Since nothing is returned, that call is the easiest one to overlook. The async variants should get a quick check as well, in case they have the same gap. When the caller leaves `operationIndex` at its default of 0, behavior stays exactly as it is today.

A test should call each convenience method with a non-zero `operationIndex` and assert that the underlying request carries that same index. It could do this by capturing the request options through a stubbed client, or by checking whatever observable effect the index has. A second assertion should confirm that omitting the argument still yields 0. Covering at least one list method, one by-id method, one count method and one mutating method per class would catch a missed call site.